Group and subgroup names and descriptions typed by the user get corrupted when they contain characters such as "+", "#" or "&". A group called "Grup A+B #2" is stored wrong or cut short on the server, and so is a subgroup description like "tura #1 + 2". The add and edit dialogs for groups and subgroups need to send these values to the server exactly as typed. The names stored in the server tables and shown in the group list should then match the input. Users often label fleets and shifts with these characters, so the data comes back wrong without any warning.

The group and subgroup dialogs build the request to update_g_sg.php by pasting raw text into the query string. That includes parinte.user.Text, GrupText.Text, SubgrupText.Text, Descriere.Text, the selected group id, the firm id and getident(). In a query string, "+" reads as a space, "#" starts a fragment so everything after it is dropped, and "&" splits off a new parameter. Any user text containing these reaches the server changed or truncated. The only character the dialog rejects is ";", and that check has a separate purpose.

The fix is to pass every value through Uri.EscapeDataString before concatenation. Filtering or rejecting these characters in the UI the way ";" is rejected would take away legitimate names, so it is the wrong approach. Swapping WebClient for a form-post API would be a bigger change than needed. I escape all parameters, ids included, so the pattern is uniform and no field gets missed. The monitor-car update in the geofence code has the same concatenation problem and gets the same treatment. The edit dialogs and any other callers of update_g_sg.php probably build URLs the same way and still need a look.

One case to watch: parametri() returns already-formed "&key=value" pieces, so I must not escape its output as a whole. Its own values may need escaping inside it. Spaces become %20, which the server decodes normally.

The fleet test should pin down round-tripping. Adding a group named "Grup A+B #2" must land in groups.txt verbatim and appear in lst_grupuri's second column. Renaming it to "Arad+Bihor #3" must do the same. A subgroup described as "tura #1 + 2" must be stored intact. The existing check that a name containing ";" is rejected stays unchanged, so the new behaviour doesn't mask that validation.